In the WardlinkHud depth indicator loop, the local that holds each bar's height is named `bh2`. The name is cryptic and easy to confuse with other box dimensions. It should get a name that says what it is, so the bar-drawing code reads clearly. Rendering must not change.

Inside the depth bar loop, `bh2` holds 4f + bar * 3f. That is the height of the current bar. It is used twice in the `RectFill` call: once to lift the bar's top edge above the shared baseline at by + 18f, and once as the rect height. The comment above already explains the 4, 7, 10, 13 px heights growing upward. The variable name is the only part that doesn't carry its meaning. "bh2" suggests a second box height next to `bx`/`by`, which is misleading.

I'm renaming it to `barH`, which matches the nearby `barCol` and the loop variable `bar`. I'm not inlining the expression, because it appears twice and the inline form would hide that the y-offset and the height are the same value. Nothing else reads this local, so the change stays within the loop body. This is purely a rename, so the bars should draw at exactly the same positions and sizes. A visual check of the HUD at a few depth levels is enough to confirm that.